On Form10 and Form11, switching the UI language hides axis labels it should not. After a switch, Form10's scale tick label Label42 ("100") and the origin "0" (Label44) disappear in one language, and Form11 loses its "0" the same way. These labels are language-neutral numbers and should stay visible in English and in Japanese.

Each form's language-switch code sets the Visible flag of a long run of labels, True in one branch and False in the other. Label42 and Label44 on Form10, and Label44 on Form11, are in those runs. They are numeric tick labels with no wording to translate, so toggling them hides part of the axis in one of the two languages. The cause is simply that they were grouped with the language-specific captions. I'll take those labels out of both the True and the False branches on each form, leaving their designer visibility alone. I won't add explicit Visible = True assignments, because that would only restate the default. I'm assuming the designer shows them, which still needs a quick check. Nothing else should depend on them being hidden, though that also deserves a look.

The test should show each form, then press switch in pairs and assert after each pair that the labels are visible. I don't know which branch each click lands in, so clicking in pairs several times means both branches run. At the end the forms should be returned to their starting language and hidden, so that other tests aren't affected.